The key room TV controller throws a null reference when the TV is set up with an animation object but no in-animation clip. After its panel is shut, the TV should still close normally, with or without an in-animation. Today the error stops it from closing.

The closing check in KeyRoomTVController runs when the TV is activated and its panel in UIController is no longer active. It then waits until the in-animation is no longer playing. That wait covers the case of a missing animationObject but not a missing animationIn. When animationIn is null, reading animationIn.name throws. This probably happens every frame the check runs, so the TV never closes. The out-animation branch just below already checks animationOut for null, so the in-animation check should do the same.

The smallest fix is to add an animationIn null test to the existing OR chain, before the IsPlaying call. If there is no in-animation, there is nothing to wait for, so closing can go ahead at once. I'm keeping the existing short-circuit order rather than restructuring the method. A test should set up the TV with an animationObject and a null animationIn, activate it, close the panel, and check that it closes without throwing.